On the Change panel, the Cancel button is the only control still named with the designer default, "button2". Every other control there follows the project's Name_Suffix style, such as Change_B, Edit_B and desc_L. Its click handler is already called Cancel_B_Click. Because of the generic name, the button is hard to find in the designer and in code, and UI tests have to refer to it by a meaningless string. The button should get a descriptive name that matches its role and the naming style around it. Its behaviour and appearance must stay exactly as they are.

Right now the form's designer code creates a Button field called button2. It adds the button to Change_P and sets its AutoSize, Location (281, 201), Margin, Size (74, 23), TabIndex 15, the text "Cancel" and the Name property "button2". Its Click event is wired to Cancel_B_Click. The handler name shows what the control was meant to be called, but the field and Name were never renamed, so they are left over from the default. Every neighbour on Change_P (Change_B, Edit_B, desc_L, current_IP_L and change_description_E) carries a role-based name.

I'll rename the field to Cancel_B and set its Name property to "Cancel_B", so the field and the runtime name agree. Lookups by name probably rely on the runtime name, and a test that finds controls by name would otherwise see a mismatch. Everything else stays the same: location, size, margin, tab index, text, visual-style flag, the Controls.Add call on Change_P, and the Cancel_B_Click hookup. I rename the control rather than the handler because the handler's name is already the right one.

There are four places to touch in the designer file: the construction in InitializeComponent, the Change_P.Controls.Add call, the property block including its comment header, and the private field declaration. I also need to search the rest of the project for references to button2 or the string "button2". At least one UI test clicks the Cancel button by its name on the Change panel, so that string becomes "Cancel_B". Any hand-written code in the form's other partial file that touches button2 still needs a look. The .resx file probably needs a look too, in case it holds entries keyed by the old name.

The test should pin down that finding the control by "Cancel_B" and clicking it leaves Scan_P visible and Change_P hidden, just as the old button did. This works because the Click event still runs Cancel_B_Click. If the Name property were left as "button2" by mistake, that test would fail, which is what should catch it. Running the existing Change-panel test for each row is enough, because the field values it checks beforehand don't depend on the button's name.